Under Mono, changing the selection in any of the eight conditional-set drop-downs hangs the application. The handler is supposed to rebuild the linked lists on the form's thread and wait until that rebuild is done, but the wait never ends, so the UI freezes. The same freeze affects other places that clear or refresh a list and then wait, such as the equipment search and the serial-port refresh. Selection changes and these refreshes need to finish and return normally under Mono, with the lists still fully rebuilt before the event ends.

Each of Conditional_set1_SelectionChanged through Conditional_set8_SelectionChanged calls this.BeginInvoke with a SpecialDelegate wrapping the matching ConditionalN_input_change method, then immediately calls this.EndInvoke on the result. The comments state the intent: run the rebuild on the form's thread and block until it has finished, so the lists are complete when the handler returns. The pair is a hand-made synchronous call.

The problem is that SelectionChanged is almost certainly raised on the UI thread itself. BeginInvoke only queues the delegate to the form's message loop. EndInvoke then blocks that same thread, waiting for work that can only run once the loop pumps again. Under Mono this wait never returns, which is the freeze users see. The serial-port refresh elsewhere uses the same pair and its comment describes it only as a blocking call.

Control.Invoke is the direct way to say "run this on the control's thread and wait." When the caller is already on the owning thread, it runs the delegate in place instead of queuing it and waiting on itself. When called from a worker thread, it marshals the call and blocks, as the old pair was meant to. So replacing each BeginInvoke/EndInvoke pair with this.Invoke keeps the existing comments accurate and keeps the delegate type unchanged. I am not making these calls asynchronous. The comments depend on the lists being complete when the handler returns, so dropping the wait would change that behaviour. Checking InvokeRequired and calling the method directly would also work, but it adds a branch to every handler. Invoke already makes that choice internally.

On edge cases: Invoke throws if the form's window handle does not exist yet. BeginInvoke has the same requirement, so this is no new failure mode. An exception inside ConditionalN_input_change will now come straight out of Invoke. Before, it came out through EndInvoke, so the caller sees the same failure either way. One thing still needs a look: whether any ConditionalN_input_change method raises another SelectionChanged while it runs. With in-place execution on the UI thread, that would now recurse directly instead of hanging.

The same pattern exists outside this file, and it should be fixed the same way. That covers clearing EuqipmentList before threadFindEquipment starts, in two places. It also covers refreshing comboBox_comport while isThreadAlive guards against double clicks, and the two-argument case in InputConditionSelectedItemChange, which passes WidgetIndex and SelectedIndex through Invoke. A test should run under Mono, change the selection in each of the eight conditional sets, and check that the handler returns and the dependent lists hold the rebuilt contents by the time it does. It should also start an equipment search and a serial-port refresh and confirm that both complete without hanging.